The Android WebView renderer has two problems. It crashes when the element or its source is not a URL source. After the user dismisses the file chooser without picking anything, later file uploads from the page stop working. Both should be handled gracefully so the web view stays usable.

In the setup code, the renderer takes Element.Source, casts it with as UrlWebViewSource, and calls webView.LoadUrl with the result and the headers. Two cases break this. If Element is null, the property access throws. If the source is something like an HTML string source, the cast yields null and reading .Url throws. I'll use a null-conditional access on Element and load only when the cast succeeds. Adding an else branch to load other kinds of source is not needed for this fix.

In the file-chooser result handler, message is answered only when there are results. When the chooser is cancelled, the pending callback is never called. Android's WebView then probably refuses to open another chooser. On that path I'll call OnReceiveValue(null) and clear message, and the null check keeps this from running twice. Tests should cover: a non-URL source does not throw, and cancelling and then reopening the chooser works.